On any platform other than Windows Store or Android (for example the editor or desktop), tapping the Super Bounce Ball Maze entry in More Games tries the Android intent path. Only Android should use the intent. Every other platform should open the web page, so the button works everywhere.

Right now OnSuperBounceBallMaze checks for the three WSA players (X64, X86 and ARM) and opens the store web page for those. Everything else falls through to the AndroidJavaClass intent code. On any non-Android, non-WSA platform that branch calls Android Java bridging that has nothing to bind to. I could add more platforms to the WSA list, but that only fixes the ones I think of. Turning the test around to Application.platform != RuntimePlatform.Android keeps the intent path on Android only and sends every other platform to OpenURL, which is what the updated comment will say.

The same assumption sits in MainMenuGUIHandler's review "Yes" path. It fires the market intent with no guard, so I am wrapping it in an Android check while still setting reviewProvided and returning to the main panel. A test should run the two-race review prompt on WSAPlayerX64, click Yes, and confirm that the main panel shows, the review panel is gone, and no AndroidJava call is logged.